A tool resource whose work area cannot be found still loads: the loader tolerates the missing record and leaves the work area empty. Saving such a resource afterwards fails, because the save step reads the work area's ID without checking that there is one. Saving should succeed and simply store no work area in the header record. That way resources with missing or deleted work areas can still be edited and saved.

During loading, the work area is looked up with Werkbereich.GetWerkbereich on the reader's werkbereichID, using 0 as the fallback. The try block catches ZephirRecordNotFoundException, and the comment there says this leaves Werkbereich null. The save path then writes the RessourcenHeader row with UpdateValues and passes Werkbereich.ID as the WerkbereichID parameter. That dereference throws a null reference exception for exactly the objects the loader was designed to accept. So the tolerance in the loader is undone by the save.

One fix would be to make the loader stricter or fill in a placeholder work area. That would change what loading means and could attach resources to the wrong area. I would rather keep the null and use a null-conditional access when building the parameter. Save then passes a null value and the column should end up empty. What I still need to check is how Parameter and UpdateValues handle a null value. If they do not translate it to DBNull, the update could fail or misbehave. The column also has to be nullable for this to work. The loader comment needs rewording too, so it describes the new behaviour and stops pointing at the crash. A test should load, or construct, a resource with an unknown work-area ID, call Save, and check two things: no exception is thrown, and the header's WerkbereichID is stored as null. The other header and detail values should be written as usual.